The code that loads the privacy policy and changelog assets names its StreamReader "x", which tells a reader nothing about what the variable holds. Give it a descriptive name so these blocks are easier to read and maintain. Behavior must not change.

Two handlers in this namespace, LanleFen, follow the same pattern. One opens "PrivacyPolicy.txt" from Context.Assets and the other opens "WhatsNew_Android.txt". Each wraps the stream in a StreamReader inside a using block, reads the whole thing with ReadToEnd into a local string, and only then builds an AlertDialog.Builder. As the comment says, the stream is read fully and closed before the dialog is built. In both places the reader is called "x", which says nothing about its role and looks like a throwaway loop variable.

This is purely a naming cleanup, so I'll rename the variable to "reader" in both blocks and leave everything else alone. The using scope, the ReadToEnd calls, the assignments to privacypolicy and changelog, and the dialog setup all stay the same. I could pull the two blocks into one shared asset-reading helper, but that changes structure for no functional gain, so I'm keeping this to the rename. The variable is local to each using block, so no other code needs to change, and there is no new behavior for a test to cover.